The physical-memory check in the pre-install checker stores the system's total RAM in a local named `totallymem`. The name is unclear and reads like a typo. It should have a clear, descriptive name so the check is easy to read. The check must keep exactly the same behaviour.

The memory check reads `TotalPhysicalMemory` from `Win32_ComputerSystem` through `Profile.GetSysInfo` and parses it with `long.Parse`. It compares the result against `ONE_GB_IN_BYTES`, which is 1073741824. If the value is below that, it appends the localized `INSUFFICIENT_PHYSICALMEMORY` string to `reason`. The only problem is the local name `totallymem`. It doesn't match the style of nearby names such as `physicalMemory` and `ONE_GB_IN_BYTES`. I'll rename it to `totalMemory` at its declaration and in the comparison, and leave everything else alone.

This is part of a wider pass over the installer code that replaces vague local names with descriptive ones. Because the variable is local to this method, the rename can't affect anything outside it. The comparison stays a strict less-than, so a machine with exactly 1 GB still passes. The parse and the failure message don't change either. No new test is needed. A compile check is enough, though an existing test of the memory check, if there is one, should still pass.